In the routine that looks up the Dutch example for an English command variant, two local arrays have misleading names. `copieen` ("copies") actually holds the English variants, and `twee` ("two") holds the Dutch examples, which need not number two. Please rename them so each name says what the array contains. Behaviour must stay exactly as it is, since this is only a readability cleanup.

The loop walks the rows of `Opdrachten`. It splits column 1 on ", " into English variants and compares each normalised variant with `doel`. On the first match it finds the `Functie` whose `Code` equals column 0, splits its `Voorbeeld` on ", ", and returns the k-th example, clamped to the last one. The variant array is called `copieen`, which suggests duplicates rather than alternatives. The example array is called `twee`, which suggests a fixed count of two, but the comment already covers the three-variants, two-examples case, so the count varies. Both names get in the way of reading the index mapping the comments describe.

I'm renaming them to `varianten` and `voorbeelden`, matching the Dutch wording used elsewhere in the code and the "variants" and "examples" in the comments. Both are method locals, so no other code refers to them. Nothing changes: not the split separators, not the first-match rule, not the early `return null` when no `Functie` is found, and not the `Math.Min` clamp. Any existing tests should pass untouched. A test could still pin down the clamp, where variant 2 with two examples returns example 1.